The egg-smashing prize code in this view is hard to read because of its local variable names. The random rolls and the chosen prop index carry an "m" prefix, which elsewhere marks member fields such as mEggFrenzyNode, and one of them ends in a meaningless number. A reader can easily mistake them for fields or misread what they hold. I want the gold-egg prize roll, the random-prop pick and the diamond-egg prize roll to use clear local names that say what each value is. Behaviour, prize weights and table lookups must stay exactly the same.

The view picks prizes in two places. The gold-egg path rolls Random.Range(0,100) against the "jindan" list in mTurnoverActivityTable, and the diamond-egg path does the same against "zuanshi". A chain of range checks maps the roll to a list entry, and the chosen Hashtable is wrapped in a new UIInfo.EggFrenzyNode stored in mEggFrenzyNode. Inside the "随机道具" case, a second roll picks index 0, 1 or 2 with 40/35/25 weights. That index is appended to "100" to form a prop id, and the id's "Number" entry in the player's prop table is increased by mEggFrenzyNode.Number.

The problem is only the naming. The rolls are called _mNumber, the prop roll _mRandom1, and the picked index _mProp. In this class the "m" prefix marks fields, as with mEggFrenzyNode. A local that is both underscored and m-prefixed sends mixed signals. "Number" also clashes with the "Number" key and the node's Number property, both real quantities, while the local is only a percentile roll. _mProp is not a prop at all, just an index into three ids. The "1" in _mRandom1 implies a sibling that doesn't exist.

I'll rename the two prize rolls to _roll, the prop roll to _propRoll and the index to _propIndex. The code invites a bigger cleanup. The >= lower bounds in each else-if are redundant, and the ladders could become a cumulative weight table or a shared helper. I'm not doing that here. A pure rename can be checked by eye for identical behaviour. Turning the thresholds into data changes how the boundaries are written, and that deserves its own review. The comments describing the 50/15/15/15/5, 40/35/25 and 50/25/15/4/4/2 splits stay accurate as they are.

Scoping needs a quick check. _roll appears in two different methods, so the two don't clash. _propRoll and _propIndex are declared inside a switch section, and in C# a switch section's locals share the scope of the whole switch block. So I need to confirm that no other case in that switch declares a local with either name. _id is untouched. "100" + _propIndex still concatenates an int onto a string, so ids stay "1000", "1001" and "1002". Random.Range with int arguments still excludes 100, so every roll falls in 0 to 99 and each ladder's final else still catches the top slice. The existing risks are the same as before, such as a short prize list or a missing prop id. This change neither adds nor hides them.

Nothing outside these three spots should change. The names are method-local, so no other file or serialized data can refer to them. I'll still search the file to make sure no stale reference to the old names is left.

A test should pin down that the mapping from roll to outcome is unchanged at every boundary. For gold eggs, 49 maps to entry 0, 50 and 64 to entry 1, 65 to entry 2, 80 to entry 3 and 95 to entry 4. For diamond eggs, 89 maps to entry 2, 90 to entry 3, 94 to entry 4 and 98 to entry 5. For the prop pick, 39 gives "1000", 40 and 74 give "1001", and 75 gives "1002". Since Random.Range is called inline, that probably means feeding fixed rolls through a small seam or checking the ladders directly. It is more than a rename needs, but it would protect any later move to a weight table.